The bottom bar's work buttons under "Controller/Work" do nothing when tapped. Each one should open its work field, for example cooking. Tapping it again while a field is open should cancel that field. Without this, players cannot reach those screens, and the close-driven features that follow, such as interstitial ads, never run.

At the moment UIBottomContents sets up missions and controller buttons. Each controller button calls UI.OpenControllerField when no field is open, and UI.CancelControllerButton otherwise. The work buttons get no initialisation and no listener, so nothing happens when they are pressed. The tests open and close the cooking field through UI.OpenWorkField and UI.CancelWorkButton. So I will follow the controller pattern exactly: in a new init called from the same setup, walk the values of the WorkType enum and skip None. For each value I find the child by "Controller/Work/" plus its name, call Init on its ButtonObject, and attach a ClickUp handler. I copy the enum value into a local so the closure captures the right value.

Every non-None WorkType must have a matching child object, or Find returns null and setup fails. That prefab layout probably still needs a check. A test should press the work button and confirm a field opens, then press it again and confirm the field is cancelled.